The motorcycle details view model should stop depending on the aggregator, ScreenDriver and calculator namespaces, which the project is dropping and which this code probably never used. It has to keep compiling, and the "Open Request a Change" and "Tap Update Motorcycle Details Button" analytics events must send exactly what they send now.

This view model imports Caltazo.Mobile.Aggregator, Caltazo.ScreenDriver.Xamarin.Models and CaltaZo.Mobile.Features.Calculator. I don't think anything in the class uses them. Other files are removing their ScreenDriver usings too, so I am deleting these rather than keeping the references alive. Before I drop each one, I still need to check that no type in this file resolves from it.

RequestAChange and UpdateVehicleDetails pass their analytics properties to _analyticsService.TrackEvent as a target-typed new() with a collection initializer. That form depends on the compiler inferring the parameter type: it needs C# 9, and the call must not be ambiguous. I'd rather not rely on either, so I am writing the type out as Dictionary<string, object> and adding System.Collections.Generic. I still need to look at the TrackEvent signature to confirm that this is the exact parameter type, so no conversion or other overload gets picked. The event names and the "Source" = "Motorcycle Details View" pair stay the same. A check should confirm that the project builds and that both events still arrive with that single property.